Turning on the legacy delta marker leaves the two underlying markers in roles that do not fit how they are used. The normal marker is pointed at the delta marker as its reference, but it is not typed as a relative marker, while the helper marker carries the Delta type. As a result, the legacy mode query does not reliably report Delta after delta mode is switched on. The normal marker should read relative to a reference marker, and the mode query should report Delta for exactly that pairing, so that legacy remote programs see the state they just set.

Entering delta mode saves the normal marker's function and switches it off first. The delta-slot marker then copies the normal marker's trace, X and Y and is typed MarkerMode.Delta. The normal marker gets m_referenceMarker set to m_GpsaDelta + 1 and its X zeroed, and its function is restored afterwards. Its own type is never set. So the marker that reads relative to another has no relative type, and the marker that only serves as an anchor is the one typed Delta. GetMarkerMode then looks for normal == Reference and delta == Delta. That pairing does not match what this setup produces unless the normal marker was already Reference.

The roles should follow the data flow. The delta-slot marker is the fixed anchor, so it is MarkerMode.Reference. The normal marker reads against it, so it is MarkerMode.Delta. I set the normal marker's type after its reference index is assigned and before X is zeroed, because in delta mode X is an offset and zero means no offset. The function-mode save and restore around the sequence stays as it is. GetMarkerMode mirrors the new pairing: normal Delta plus delta Reference reports LegacyMarkerMode.Delta. I also update the summary so that it describes a normal Delta marker without that partner as Fixed. The Fixed branch itself probably still needs a look to confirm it agrees with that wording.

Anything that reads RefXValue or DeltaXValue from the active marker, or branches on its legacy mode, may depend on the old roles. Those callers need checking alongside this. A test should switch delta mode on and pin down several things: the normal marker's type is Delta, the delta marker's type is Reference, the reference index is m_GpsaDelta + 1, the normal X is 0, the selected marker is m_GpsaNormal + 1, the marker function is unchanged, and GetMarkerMode returns Delta.